The file no longer compiles against the current signatures it depends on. The call to RemoteApiService.GetLogsAsync still passes the old named arguments (entityId, username, from, to, searchText). The record built from each log row still uses older member names such as CariAdi, Kdv, Genel, IndirimliGenel and LineCount. Please bring both call sites in line with the renamed parameters and properties so the build succeeds and the log-derived sale summaries keep working as before.

The paging loop calls RemoteApiService.GetLogsAsync with named arguments. Those names no longer match the method: the log API now seems to use userId, entityType, startDate, endDate and search. Elsewhere, LogHelper.GetLogs is likewise being moved to actionType, entityType, searchText, skip and take. The values are unchanged. Everything except actionType ("CREATE"), skip and take is null, so only the names need to change. I'll map username to userId, from/to to startDate/endDate, and searchText to search. The old entityId becomes entityType, which is also null. No semantics change.

The parse routine ends by constructing a summary record with named arguments. Its members have probably been renamed to MusteriAdi, KdvTutari, GenelToplam, IndirimliToplam and ToplamUrunAdedi, so the call must follow. The rounding to 2 decimals and the satirDeclared logic stay as they are. If no line is kept, satir_sayisi is used, so the count can still exceed the number of Satirlar. I'll update the comment to name ToplamUrunAdedi instead of LineCount.

I should check for other callers of GetLogsAsync and other readers of the renamed members, such as bindings or XAML that still say LineCount or Genel, since those fail silently rather than at compile time. A test should parse a sample CREATE log and assert that each renamed property carries the same rounded value as before, including the satir_sayisi fallback.